Two problems need fixing. First, opening a calculation whose PROPERTY header row is missing from the saved data should still work. The form should show an empty "факт" label and lock no quarter columns. Second, when saving a calculation fails, the user should see only the "Ошибка при сохранении расчета" error, not a "Расчет сохранен." confirmation as well. That false confirmation misleads users into thinking their data was kept.

When the header row for a calculation is absent, PeriodQuar probably ends up as 0 and strPeriodName probably empty. The fact-period code keeps the full name only for quarter 4. Every other value, 0 included, takes strPeriodName.Substring(0, strPeriodName.Length - 10), which throws on a name shorter than ten characters. I'll guard that branch with PeriodQuar > 0, in the form and in the print code, so that period 0 leaves the caption empty. I prefer this to a length check because it states the real meaning: no reporting quarter means no fact period and nothing locked. The new test removes the PROPERTY row with ID_RASCHET = 2 and opens calculation 2. It pins that labelPeriodFact is "", that tabControlSubUsl has two tabs, and that the kOLK1 column stays editable.

The save button handler calls SaveRaschet and CheckOverflowStacDnst, then always shows "Расчет сохранен.". So a failed save produces the error and the success box, and the existing test expected two messages. I'll show the confirmation only when isRaschetSaved is true. That flag probably records the save outcome, though I still need to confirm SaveRaschet leaves it false on failure. The failed-save test should then expect exactly one message, starting with the error. Exiting afterwards should still ask "Сохранить расчет ?", which now comes at index 1 instead of 2.